The in-game save menu and the main menu's save/load menu each build their own save-row prefabs: a save entry with its delete button and three PC images, plus a new-save button. The two copies are identical and can drift apart. They should share one definition so both menus stay consistent.

Right now, this scene code creates a "SaveGame" row under _prefabs for the in-game SaveLoadMenu. It adds a SaveGameDisplay, a Button for selecting, a "Delete" button and the three workbench Images "PC1" to "PC3". It then assigns saveGameDisplayPrefab and newSaveGameDisplayPrefab. MainMenuScene does the same thing line for line for its own menu. Because the logic lives in two places, any change to the row layout, such as another workbench image, has to be made twice. If one copy is missed, the two menus quietly show different rows.

Since this file already calls MainMenuScene.Options(hud.transform), I will put the shared piece there as an internal static SaveRows(menu, prefabs) and call it from both scenes. The order of setup is a small risk. The row prefabs do not depend on the overwrite prompt, so here I can call SaveRows before the overwrite fields are set. A test should check that both menus end up with a display prefab that has a delete button and three workbench images, and with a new-save prefab.